After the priestess cutscene in desAgain, the camera anchor "CamPos" often does not return to where it was before the scene. It should always end where it started, even when the anchor's parent is rotated, so the third-person camera view is not left displaced.

In action(), the code pushes CamPos forward by adding 5 to its localPosition z. At the end of the scene it subtracts 5 from its world position z instead. The two moves only cancel when the anchor's local z axis lines up with world z. CamPos is probably parented under the player, and the player gets newPos's rotation during the scene. With a rotated parent, the anchor then ends up offset. The comment already admits this mismatch.

I could do both moves in world space instead. But then the forward push would stop following the character's facing. So I am making the restore step subtract 5 from localPosition z. That mirrors the push exactly. It holds only if the parent is the same at both ends, so CamPos should not be reparented mid-scene. I also need to update the comment. A test should parent CamPos under the player with a non-zero local offset, give newPos a 90° yaw, and run the scene to its end. It should then check that localPosition is back to the starting value within a small tolerance.